Crew leg planning throws an out-of-range error when a pilot index has no entry yet in the existing per-pilot duty list. This happens, for example, when there are more pilots than recorded duty histories. A pilot with no recorded history should be treated as having no prior duties, so planning can proceed instead of crashing.

Two places in CrewLegPlanner index `pilotDuties` directly by pilot number. One builds a fresh combined array from `pilotDuties[pilot]` plus the current `duties`. The other loop runs `p` from 0 up to `pilots` and calls `AddRange(pilotDuties[p])` before handing the set to `CrewDutyRules.Check`. Both assume `pilotDuties` has an entry for every pilot. When `pilotDuties.Count` is not greater than the index, the indexer throws.

I could pad `pilotDuties` up front, but it probably comes from the caller, and the combined-array helper deliberately avoids mutating shared lists. So I'll guard each read instead. The array builder falls back to `System.Array.Empty<DutySpan>()`, and the loop skips the `AddRange` when `p` is out of range. That way a missing history reads as empty without changing anything passed in. Tests should cover `pilots` greater than `pilotDuties.Count`, including an empty `pilotDuties`. They should confirm no exception is thrown and that the `CrewDutyRules.Check` results match running with explicit empty lists.